On Mono, the quote print dialog misbehaves after a second preview. If a user previews once and then previews again from the same dialog, the second preview window can come up empty. Switching the landscape option back off after a landscape preview also does not restore a portrait page, so the printout after that comes out on the wrong paper orientation. Users need each preview to show its pages, and the printout to follow the orientation chosen at that moment.

Today the existing test opens one preview, closes it, and checks only the preview count, the tax option and that nothing was printed. That misses both faults. The preview routine reuses the dialog's document, and on Mono the print controller left over from the earlier preview stays on it. Mono then draws the pages into the old preview, so the new window comes up blank. Setting a fresh StandardPrintController on the document just before ShowDialog should fix that. The orientation problem is in SetLandscape. On Mono it swaps the paper to a wide size only when landscape is requested and the paper is still tall. It never swaps back. Looking up A4 again would not help, because every entry in Mono's paper list is Custom. So the condition becomes "landscape == (width < height)", which swaps in either direction whenever the shape and the request disagree.

The test should fill 16 lines, preview landscape and then portrait, and check through ShowsPage that each preview has white page pixels. ShowsPage is a new helper that samples a bitmap of the preview control. Then it should print after the portrait preview that follows the landscape one, and assert that the PDF has a single non-landscape page and that the text contains the total 合計金額1,760. The test also checks nPeviewCount is 2 and bPrinted is still false before printing.